In our queue helper, the data-reading methods log any read or cast failure and then return normally. One of them even returns a partial list with the failing row silently dropped. Callers can't tell a failed read from a successful one. Failures should reach the caller instead of being swallowed.

Five methods share one shape: a try block that reads rows, a catch (Exception) that logs through LogHelper.Log.Error, and a finally block for cleanup. The first method's comment says it plainly. A failure ends the loop, the rows read so far are returned, the bad row is lost, and the caller gets no exception. The other four catch blocks log and fall through the same way. So code further up probably treats incomplete or default results as valid. I'll keep the logging and rethrow with a bare throw, not throw exception, so the original stack trace survives. The finally blocks still run, so cleanup is unchanged. The first method's comment has to be rewritten to match the new behaviour.

Every caller of these five methods needs a look. Anything that relied on never seeing an exception will now see one. Each failure is logged here and may be logged again upstream, and that is acceptable. Tests should force a cast failure partway through a read and check that each method throws the original exception type rather than returning a partial list, and that the error is still logged.